The score-popup code in balance_bonus is hard to read. The label it spawns under UI Root is held in a local named _spawnedAchievement, though it has nothing to do with achievements, and the prefab first gets a second alias, scoreLabel, for no reason. The same kind of poor naming appears in the other popup and tween scripts. I want this script's names to say what the objects are, so the bonus, penalty and lost-balance paths are easy to follow. Behaviour must stay exactly the same: same texts, same anchor offset, same handling of zero and 999 scores.

In balance_bonus, when _spawnScoreText is set, the code finds "UI Root". It copies the BBL prefab into a local scoreLabel. If _balanceScore is non-zero, it adds that prefab as a child of UI Root and anchors it to this object 300 units below. It then sets the UILabel text through a chain of overwrites. A positive score gets the bonus text. That is replaced by the double-bonus text when _doubleScoreKoniczynka is set, and by the speed-bonus text when _speedBonus is set. A negative score gets the penalty text. A score of exactly 999 replaces whatever was set with the balance-lost message. The spawned object is finally stored in _spawnedScore. None of that logic is wrong. The trouble is the names. The local is called _spawnedAchievement, with a leading underscore that makes it look like a field, and it describes something else entirely. scoreLabel is a pointless alias for BBL, which is used once.

I will drop the alias and pass BBL directly to NGUITools.AddChild. I will rename the local to spawnedLabel, which matches what it is and follows local naming. I considered folding the repeated GetComponentInChildren<UILabel>() calls into one cached UILabel, or restructuring the overwrite chain into else-ifs. I'll leave both alone. Either one risks changing which text wins when several flags are set, such as 999 being a positive score that first gets bonus text. The comments already document that ordering, and this task is purely about naming.

The zero-score case must still skip spawning and leave _spawnedScore untouched. The 999 sentinel must still take priority because it runs last. The field _spawnedScore keeps its name here, so any later code in this class that destroys or fades it still needs no change. I should check the rest of the file for other uses anyway.

The same cleanup goes into the sibling scripts. In speedModifierNumber and textLabelPrefab, Bubbleasda becomes bubble and sprayeColor becomes spriteColor. In speedModifierNumber the field _spawnedScore becomes _spawnedBubble. In Bar, num becomes colorIndex or materialIndex. In ingameStars, star and star2 become growTween and shrinkTween. A test would spawn the object with scores of 0, a positive value with each flag, a negative value, and 999. It should check whether a label exists, its exact text, and its -300 anchor offset.